When an "aso" element's serial falls inside the Display serial range but its last digit is not 1, 2 or 3, the device type is never set. Such serials should resolve to the plain Display entry, so these elements still map to a device type rather than being left unresolved.

In the "aso" case, the code reads the serial and checks whether it lies between the Display entry's MinSerialNumber and MaxSerialNumber. Inside that range it switches on serial % 10. A last digit of 1 picks DisplaySection, and the comment says 2 picks sound and 3 picks light. Any other digit matches no case, so `pair` keeps whatever value it had before. That is probably the default, which leaves the element unmapped even though the serial clearly belongs to a display.

The smallest fix is a default branch in that same switch that picks the DeviceInfos entry keyed EDeviceType.Display. I'll use the same Single lookup style as the other cases. I'm not changing the range check, because out-of-range serials follow a different path. The comment needs to say that other digits now give the plain display entry. A test should check that an in-range serial ending in 0 or 5 resolves to Display, and that digits 1, 2 and 3 still give section, sound and light.